The RTL flipping routine in the horizontal layout group is hard to follow. Its working list of children and the index of each element's partner on the opposite side have meaningless names, so readers cannot easily tell what is being swapped with what. A couple of integer calculations also carry casts that add noise. Please tidy this method so its intent reads clearly from the code. RTL layout behaviour must stay exactly as it is today: same positions, rotations, sibling order and row reversal.

SetRTL first builds a local collection called `list` from `childData`. It keeps only the entries that are either controlled by a Unity UI layout group or whose Selectable has a non-null Parent, and logs a skip message for the rest. It then walks the first half of that collection. For each position i it computes a partner index, currently named `num2`, as Count minus one minus i. Depending on flags, it either exchanges original positions and rotations, negates X in mirror mode while still exchanging rotations, or, for layout-group-controlled children, swaps sibling indices. Afterwards it uses the same collection to find the first moved selectable, reverses that row, and finally refreshes each entry's SelectableIndex.

The problem is readability. `list` says nothing about what it holds, and `num2` hides that it is the mirrored counterpart of i. Every subsequent line indexes through these two names, so the pairing logic is harder to check than it should be. I'll rename them to `rowChildren` and `mirrorIndex`. That matches the existing log message and comment, which already talk about "this row" and swapping outer pairs inward. I'll also update the comment that mentions `list[i]`, so it does not point at a name that no longer exists.

The two `(int)` casts are separate noise. One is on the row-index division in the selectable scan and the other is on the start index in the row reversal. If `ChildRowLength` and the index operands are ints, the casts do nothing: integer division already truncates, and the example in the comment (index 7 with length 4 gives row 1) depends on that. Before removing them I still need to confirm that `ChildRowLength` on the Selectable parent is an integral type. If it were floating point, removing the cast would stop the code compiling rather than silently change results, so the compiler will catch a wrong assumption. The loop bound `parent.ChildRowLength / 2` already uses it without a cast, which suggests it is an int.

I'm deliberately keeping this change mechanical. There are other approaches the code invites, such as pulling the swap into a helper or collapsing the mirror and swap branches. Those would move logic around and make it harder to check that nothing changed. The comment noting that only the first element of each pair is checked for layout control describes a real assumption. Whether that assumption holds deserves its own review, not a side effect of a rename. The same goes for the mirror-mode rotation handling. The `index` alias of i inside the loop stays as it is, since it is used by the sibling-index branch too.

Nothing outside this method should need to change, because every renamed symbol is a local. The foreach over the collection, the final loop that updates SelectableIndex, and ReverseRow's arithmetic all keep the same semantics under the new names.

A test should pin down that behaviour is identical. With an even number of eligible children, each pair's positions and rotations are exchanged. With an odd count, the middle child keeps its original transform. In mirror mode, each element gets its own negated X and its partner's rotation. Layout-group-controlled children have their sibling indices swapped and their positions left alone. For row reversal, a selectable at index 7 with row length 4 reverses indices 4 through 7, and SelectableIndex values are refreshed afterwards.